The character planner has three bugs. In the "Effective Primary Stats" table, the "Base+Q+KSM" column shows only the number typed into each base stat box. Quest and KSM bonuses are left out, so the column disagrees with the Gear and Total columns next to it. Starting a new build resets the slots, charms and KSM boxes, but it keeps the previous mode and the Longhouse, Amulet and Hazelnut quest choices. After a reset or after loading a saved build, the KSM status label can also be out of date. All three should match the build actually on screen.

At present the stats table re-parses StrBox through SpiBox with int.TryParse. It puts that raw value in the "Base+Q+KSM" column, so quest and KSM contributions never show there, even though eff[i] already includes them. I could re-add the quest and KSM amounts inside the table. It is simpler, and it cannot drift from the real calculation, to show eff[i] minus gearVal, because the total less gear is exactly base, quest and KSM. One thing still needs a look: whether eff[i] is already limited by the "_cap" value somewhere upstream. If it is, the subtraction would understate the pre-gear figure on capped rows. The flag for that is `capped`, and the row is already drawn in IndianRed.

The reset handler clears the slot combos, the charm combos and the KSM boxes. It leaves Mode198Radio, LonghouseCombo, AmuletCombo and HazelnutCombo as they were, so a "new" build carries the old quest choices. It should match what a fresh CharacterBuild starts with, so I check the 198 mode and set each quest combo to index 0. I null-guard each control, unlike the surrounding code. These changes happen while _suppressRecalc is true, so their own handlers do nothing.

That suppression causes the stale label as well. The KSM boxes change while handlers are suppressed, so whatever normally refreshes the KSM status label never runs, and the final Recalc() only recomputes stats. In both the reset handler and the load handler, I replace Recalc() with UpdateKsmStatus(), which refreshes the label and then recalculates. The load path still clears LoadCombo.SelectedItem first, so the same build can be picked again.

A test should check three things. A build with quest or KSM points shows base plus those points in the middle column. A reset returns the mode and the three quest combos to their defaults. The KSM label matches the boxes after both a load and a reset.